The two StageInfoStatus properties that hold a stage's restriction type and restriction value are spelled stageRestric and stageRestricCount. The missing "t" does not match the stage_restrict and stage_restrict_count fields they are filled from. It also makes the members hard to find by search and easy to mistype. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

Today StageInfoStatus copies stageInfo.stage_restrict and stageInfo.stage_restrict_count from the server data into two auto-properties, stageRestric and stageRestricCount. Two places read them. StageInfo picks the restriction icon and text sprite when the value is 0, and formats the count into numTurnOrTime with "{0:#,0}". In the Global static class, a switch on the restriction maps 0 to Turn and 1 to Time, and another getter returns the count, with a 1.0f fallback on an early path. The misspelling is cosmetic, but it cuts the names off from the data fields they mirror, so a search for "restrict" misses them.

I'm doing a straight rename of both properties and every reference, and leaving behaviour alone. The enum Global.RestricType has the same misspelling. I'm leaving it for now to keep this change small. Renaming an enum type touches more call sites and could be done separately. These are auto-properties with no custom serialization shown, so the rename should not change stored data. I still need to check whether anything reaches these members by name as a string, through reflection, JSON mapping or inspector bindings.

Besides StageInfo and the StageInfoStatus declaration, the two reads in Global must change, and I'll search the whole project for any other stageRestric reference. If the project compiles, every direct code reference has been renamed. A useful check is that a stage with stage_restrict 0 still shows the turn icon and still reports RestricType.Turn, and that the count shown matches stage_restrict_count.